Several test classes each carry their own private loopback HTTP server. The products API in the draft test runner tests, the jobs API in the certification tests and the robots site in the services tests all do the same thing: probe a free port, start an HttpListener, count requests and answer with a fixed body. The copies drift in small ways, for example in whether the URL includes a path or how status codes are handled, and every new test needing a fake endpoint tends to copy one again. I want one shared local server that the tests configure per case, so the duplicates can go.

In the draft runner tests there is a private `ProductsApi` class. Its constructor opens a `TcpListener` on loopback port 0 to find a free port, stops it, and registers an `HttpListener` prefix for that port. A background loop then answers every request with the same two-product JSON array and increments a request counter. Its `Url` already points at `/products`, and the snapshot is built from it both for the passing run and for the broken-script run. The certification tests have an almost identical `JobsApi`, and the services tests have a `RobotsSite` that differs mainly in taking a status code and body and exposing `Url(path)` as a method. That is three copies of the same listener loop, and each new fake endpoint would add another.

I will use a shared internal `LocalHttpServer` in the test project. Its constructor takes an answer function that receives the request and its body text and returns a status and a body, plus an optional content type that defaults to JSON. This one shape covers the fixed products and jobs payloads as well as the robots cases, which need 200, 503 and 404. I considered giving it a path-aware `Url(path)` like `RobotsSite` has, but a root URL that ends in a slash is simpler. Callers append their own path, as in `api.Url + "products"`. For this test I keep the products URL in a local variable and pass it to both snapshots, so the draft still calls `/products` exactly as before. The listener serves every path under the prefix, so the path only matters as data.

The answer lambda here ignores its request and body arguments and returns status 200 with the same JSON as before. The earlier server never set a status and so sent the listener's default, which is probably 200 as well, so the draft's result of `{"state":"succeeded","count":2}` should not change. `ProductsApi` exposed `Requests`, and the new server keeps that property, so any assertion on the count still works. The broken-script case reuses the same server and URL and should still fail with the "no products" diagnostic.

Deleting the nested class may leave the `System.Net` and `System.Net.Sockets` usings in this file unused. I will check whether anything else still needs them. The certification and services tests get the same treatment. The certification test's `finalUrl` assertion now compares against the local jobs URL, and the robots calls change from `Url("/x")` to `Url + "x"`. The existing assertions are the pin: the same succeeded result and count, the same failure diagnostic, and in the robots test exactly one fetch thanks to caching.